When a navigate action targets agents that are already standing at the destination, it does not end at once the way it does when there are no targets. It should finish immediately and leave the animation parameters alone, because those agents have nowhere to go.

Right now the coroutine runs WithTargets over every target. For each one it adds a pathing manager if the target lacks one, then sets Group and assigns the first destination position as Destination. It bails out early only when the agents list is empty. An agent that already stands on that point never starts moving. So the action still goes on into the rest of the routine: touching animation parameters and waiting on agents that will never report travel. The cause is that the early-exit check only looks at whether there are targets, not at whether any target has a trip to make.

I'll keep a flag inside the existing callback. It is set when any object's transform.position differs from mgr.Destination, and the early-exit condition will return when there are no agents or when the flag is false. Doing it in the same pass avoids a second walk over the agents. The comparison uses Vector3 inequality, which is probably approximate in Unity rather than exact. That seems fine for "already there". A mixed group, where only some agents are away from the point, still proceeds as before. The test should run the navigate action a second time on a runner that has already reached its flag, and check that the action stops running within a short frame budget.